When a cashier hands a client a new loyalty card from the sale screen, the card deposit the company has configured is not charged. The card is recorded for the client but stays flagged as unpaid, and nothing appears in the sale. Clients leave with cards that were never paid for, and the till's takings do not show the deposits. Issuing a card during a sale should add the configured deposit ticket, at its price and linked to that client, to the current sale. Once it is sold, the card should no longer be flagged as unpaid.

A client can be looked up from the sale screen through the fidelity button. When the till allows client updates, the window offers a "New card" action, which asks for the badge number and writes a BadgeHisto row carrying an UnpaidCard flag. The client database's Config table names the deposit in CautionTicketCode. From what the test data suggests, that value packs a ticket code and a usage code together ("CARDDEP" plus "1"). The card path probably stops once the badge is written and never hands the deposit back to the sale. That leaves the card flagged unpaid and puts no operation in the session.

I want the deposit to go through the ordinary sale machinery, not into a separate client-side payment record. Then it is priced from the Price table like any other ticket, it ends up in SOperation with the client attached, and it is settled with the rest of the sale. Only after it has been added should the badge's UnpaidCard flag be cleared. One option is to leave the card unpaid and collect the deposit later. That keeps the inconsistency the task complains about, so I am not taking it. I still need to check how CautionTicketCode is split into code and usage. I also need to check how the client window reports a newly issued card back to the sale form.

There are edge cases. With no deposit configured, a card should be issued exactly as today, with no sale line. The deposit ticket may have no price for the current context. The cashier needs both SCRMClientManagement and SCRMCMUpdateLoyalty rights, and AllowUpdateClient must be on in the [Sale] section of the local GUISale.ini, or the "New card" path is not reachable at all. The deposit ticket here is not printable, so adding it should not try to print anything.

The test should drive the real screens. It searches "Dupont", clicks "New card" and OK, then types badge "K1" in the card dialog. It should then assert two things. The session holds an operation of type 0 whose ticket, amount and client read "CARDDEP 5.0 010000001". BadgeHisto holds K1 with UnpaidCard 0. Together these pin down the pricing, the client link, and the flag update.